When an account has no header (the header comes back as "0"), the sender dropdown shows only "--- Select ---" and drops the account's allowed senders. This happens when the form loads and on the Single, Bulk and Group SMS tabs. Users without a header should still be able to pick from their sender list; only the header entry itself should be missing.

Right now the branch that builds the sender table from the XML list runs only when both XmlString and HeaderText differ from "0". So a "0" header sends a perfectly good sender list down one of the fallback branches, and that ends with just the placeholder. The header row is added unconditionally inside the main branch, so I can't simply relax the condition: the literal "0" would then show up as a sender. I'll make the branch depend only on XmlString, and add the header row only when HeaderText isn't "0". The row order stays the placeholder, then the header if any, then each XML sender. I'll update the comment to match.

The same condition and row-add pattern is repeated in the other form's three tab builders, so those need the identical change. The fallback branches probably still handle a header when the list is "0"; I should check that nothing else there relied on the old condition.

A test should run the mode "1" account with an empty header. It should check that every tab lists "--- Select ---|INFO|ALERTS", and that the Single SMS box looks right both on load and after a tab click rebuilds it. That means the stub has to be able to set the header value.